The UDP discovery helper always returns the first IPv4 address of every interface that is up, skipping loopback. There is no way to limit it to one configured interface address. On multi-homed hosts, or when the tool must use one specific NIC (even loopback for local testing), discovery should stick to that address.

Today GetInterfaces walks the network interfaces and collects their IPv4 unicast addresses into a dictionary keyed by IPAddress. When it meets 127.0.0.1 it breaks out, which skips loopback. So callers always get the broad set, even when the communication options name a single InterfaceIPAddress. The DHCP listener, for example, already binds to that address if it is set. I add an optional interfaceAddress parameter that defaults to null, so existing callers behave as before.

When the parameter is set, I compare each IPv4 address's string form with it. On a match I add it with TryAdd, and I always continue before the loopback check. That way 127.0.0.1 can be chosen on purpose, and no other address slips in. The match is an exact string compare, so a malformed or foreign address simply yields an empty list. Callers that should honour the setting probably still need to pass it in, and that needs a look. A test should pin three cases: no filter gives the old set without loopback, a matching address gives just that one, and loopback can be selected explicitly.